When the child items of a diagram relation are collected, each shape's item is force-cast to IEntity before its last version is resolved. That cast is redundant, adds noise, and can throw where a plain reference would not. I want the item passed through as is.

The branch gathers active shapes whose Type matches relationType.PrimaryMapping.EntityTypeString and whose item type matches childItemType. It projects each to shape.Item and then calls releaseBehaviour.GetLastVersionEntity((IEntity)item, token, LastVersionStrategy.DetectFromRole). Dropping the explicit cast only compiles if shape.Item's static type is already accepted by that overload. That is probably IEntity or something implicitly convertible to it, but I still need to check the declaration. If Item were a wider type, the cast would be doing real work and removing it would either break the build or bind a different overload.

Nulls matter here. An item of null passes through either way. A later ExcludeNullValues step drops null results before the EntityWithRelation wrappers are built, so that filtering stays the same. No other call sites need to change. A test should build a diagram with active and inactive shapes of the matching type and assert that the same last-version entities come back as before. It should include one shape whose item resolves to null and check that the null is excluded.